Several test classes each carry their own private copy of the same helper for tapping the element whose text matches exactly, for example "[button] LOGIN" and not "[button] LOGIN WITH FACEBOOK". The copies should go, with every test using one shared way to tap by exact text.

Today the session class offers Tap, which resolves text through Find. When several screen lines contain the text, that is not enough to pick the right one. So each test class defines a static TapExactly(AppSession, string). It splits Screen on newlines, trims each line, takes the first line ending with ". " plus the text, and sends "tap" with the prefix before the first '.'. The copies are identical, which is plain duplication. The obvious home is AppSession itself, next to Tap. A static helper class or extension method would also work, but the session already owns Screen and Do, and callers then write app.TapExactly as they write app.Tap. That needs System.Linq here.

I keep the behaviour unchanged. First() still throws when no line matches, and the index is still the text before the first period. Every test file has to drop its copy and call the instance method. In one of them the leftover comment about exact text then sits orphaned above NewUser and probably needs a look. The existing login, signup, save and send tests already exercise this path, so no new test is needed.